The demolished-luminaire count shown for a project is wrong. It compares each instance's own element id with the current view phase, so it almost never matches. The count should reflect instances that were actually demolished in the current phase, so that phasing reports are meaningful.

Right now `demolishedIds` is built from `fi.Id` for every instance. The filter that follows keeps only ids that are not null, not `ElementId.InvalidElementId`, and equal to `currentViewPhaseId`. An instance id is never null or invalid for a placed element, and it essentially never equals a phase id. So `unfilteredDemolishedCount` is effectively zero whenever a current phase exists, and the comment above it describes that mistake. The value that belongs there is the instance's demolished phase. I'll read it with `get_Parameter(BuiltInParameter.PHASE_DEMOLISHED)?.AsElementId()`.

That parameter can be missing on some families, so the null-conditional gives null. Elements that were never demolished usually return `InvalidElementId`. The existing null and invalid checks already cover both cases, so the filter stays as it is. I'll update the comment to match. `visualDemolishedCount` is a separate measure and doesn't change. A test should cover three instances: one demolished in the current phase (counted), one demolished in another phase, and one never demolished (both not counted).